The worker loops use a field named Terminated that actually means "keep running": Start sets it true and Close sets it false. The inverted name misleads anyone reading or changing the loop. The flag should read the way it behaves, and the explanatory comments should become unnecessary.

In this class the thread loop in Execute spins `while (Terminated)`. Start sets Terminated to true before starting oThread, and Close sets it to false and then joins. The behaviour is correct, but the name says the opposite of what the value means. That is why there is a comment inside Execute explaining that the flag means "keep running". The other worker class has the same pattern and carries the same caveat in its summary comment. I will rename the field to bRunning in both places. The loop condition then reads naturally, and the apologetic comments can go.

I rename rather than invert the semantics, for example by keeping Terminated and looping on its negation. Renaming leaves every assignment and condition value unchanged, so no logic flips and there is no risk of a missed negation. Any other references to the field elsewhere in either class still need a look, so none is left behind. A test should pin down that Start keeps the loop running and that Close stops it and returns after the join.